The client project fails to build, or is at risk of failing, because its partial references to the shared library (types written starting with `Shared.`, such as the Paddle subscription DTO, `LogError` and the Halo item types) can bind to the wrong namespace. Every client reference to shared types should unambiguously point at the shared library, with no change in runtime behaviour.

In `GetTenantPaddle`, the return and generic types are written as `Shared.DTOs.Paddle.PaddleSubscriptionDTO` and `BaseResponse<Shared.DTOs.Paddle.PaddleSubscriptionDTO>`, while the method signature already uses the full `BillingBotWasm.Shared...` form. Inside `BillingBotWasm.Client.Repositories`, C# resolves a leading `Shared` by walking outward through the enclosing namespaces. If any `BillingBotWasm.Client.Shared` namespace exists, which is probably the case given the usual Blazor layout, then `Shared.` binds there before reaching `BillingBotWasm.Shared`, and the DTO lookup fails or hits the wrong type. The same pattern appears in the Paddle and Settings pages, in `LogError` construction, `HaloItemTable` and `HaloItem`.

I could add a using alias per file or rename the client folder. Fully qualifying each reference is the smallest change and reads the same in every file, and it does not depend on what other namespaces the project gains later. The logic stays as it is: the method still sets `Service`, posts to "api/TenantsPaddle/GetTenantPaddle", returns the error message on failure, and otherwise returns the entry with "Get Tenant Paddle by Email". I still need to check the other client files for leftover relative `Shared.` references. The real check is that the client compiles. The repository tests exercise `Repository` directly, so they should build against it without changes.